The planning view models no longer match the current shared model library: several enum members they use have been renamed or reorganised. The band view model must build against it again. With no band data, its Security text should read as unknown rather than "none".

Right now, when `m_Data` is null, the band view model passes `SecurityType.None` to `SecurityTypeHelpers.Format`. That claims the network is open, when really we know nothing about it. `SecurityType.Unknown` describes the missing-data case honestly, and `Format` probably renders it as `Doc.NoValue`. I still need to check that. The constructor picks a default antenna through the fully qualified `Base.Wifi.Models.Enums.DirectionType.Omnidirectional`. The same sweep is renaming members like `AppearanceType.Snapshot`, `AccessPointGroupingType.GroupByClientDevices` and `NotifyingCollectionChangeType.Added`, so that reference probably no longer resolves either.

I could hunt down the new member name. Instead I'll compare `DirectionType` to 0, the same way the snapshot view model will check `b.AntennaType == 0`. This only works if omnidirectional is the zero value, so I must confirm that in the enum. An antenna that is already set stays untouched.

Tests should pin three things. Null data yields the no-value security text. A zero direction gets `App.AntennaProvider.Omnidirectional`. Any other direction gets `App.AntennaProvider.Directional`.